Every test class that needs to poke the account-set database directly carries its own raw-SQL helper. This one opens its own connection and returns nothing, another goes through the data-access command and returns rows, another takes several statements at once, and some classes borrow the helper from KfBillTests. The copies behave differently: different connection paths, return values and handling of failures. Setup and cleanup SQL should run one way everywhere, through a single shared helper next to the other service test utilities. Each suite then no longer keeps or borrows its own copy.

Right now this test class has a private static Sql(string) that opens its own SqlServer.SqlConnection on Service.ConnectionString, calls ExecuteNonQuery and throws the result away. It uses this for fixture tweaks: flipping IsUse on a material, marking a period KfFlag = 1, deleting Gy_Kjrlb and Gy_BaccSort rows, and inserting a Gy_InOutMain row, then removing it and a Gy_Bacc row in a finally block. When the initialisation test needs rows back, it can't use its own helper. It calls KfBillTests.Sql to count Rp_NeedBill. So a single class reaches the database two different ways.

The other suites show the same spread. RpBillTests has its own Sql returning a DataTable. It builds a DataAccessParameter, adds the command to DataAccessSub with a "ReturnTable" name, runs AccessSqlCommand, and asserts that Execute succeeds. The order tests call a Sql that takes several statements in one call. The form tests borrow KfBillTests.Sql as well. The statements themselves use INSERT IGNORE, REPLACE INTO and IFNULL. The helper here opens a connection directly instead of going through the same access layer, so it may not hit the database the same way the others do. That needs checking rather than assuming. Either way, these copies differ in whether a failing statement fails the test.

I want one helper on Service, beside Run, Row and NameValue, and every suite calling Service.Sql. From the call sites it has to do three things. It returns a DataTable, because Value, Stock and the Rp_NeedBill count read Rows. It accepts several statements in one call, because the order tests pass up to five. It is safe to call for plain UPDATE, DELETE and INSERT where the caller ignores the result. Modelling it on the RpBillTests version, through DataAccessParameter and AccessSqlCommand with an assertion on success, keeps failures loud and keeps everything on the data-access path the business rules use. Keeping KfBillTests.Sql as the shared entry point would leave a test class depending on another test class. Service is already the shared fixture, so the helper belongs there.

In this file, the private Sql method goes, and every call becomes Service.Sql, including the one that read rows through KfBillTests. None of the statements change. The finally block in the alert test keeps its order: delete the Gy_InOutMain row, then the Gy_Bacc row, then run Gy_Material_Delete. RpBillTests and the order tests drop their copies and their now-unused VelveDex.BR.Common and VelveDex.DA usings. The form tests switch from KfBillTests.Sql to Service.Sql. KfBillTests itself probably still defines Sql and calls it in many places, and those calls need a look. Other suites not yet touched may hold further copies.

There are a few edge cases. With several statements in one call, the returned table should probably come from the last statement, or simply be ignored. None of the current multi-statement callers read it, but that should be settled. A statement that yields no result set must not break the caller. An aggregate like SUM over no rows can come back as DBNull, which Value already handles. The shared helper must not swallow errors. Otherwise a broken cleanup, like the delete of InOutMainID 99001, would leave rows behind and quietly poison later tests.

No new test is needed beyond the existing suites still passing. They already pin the important behaviour: reads get real rows back, as with the zero Rp_NeedBill count after Gy_SysInit_Init and the Kf_MonthBalance sum of 9, and writes take effect before the next Service.Run, as when SystemIsUse reads "1" right after the KfFlag update.